The resize tests leave two user-facing options untested. Percentage resizing has no case at all. Nothing checks that switching sides swaps the requested target width and height to match the photo's orientation. Either behaviour could regress without any test failing, even though both change the output size users get. I want tests that pin both down. A percentage resize should scale each axis by its own percentage. With AutoSwitchSides on, an exact-size resize of a landscape photo should come out landscape. With it off, it should keep the requested portrait size.

The theory ResizeModesGiveTheSizesTheyCompute covers ResizeToHeight, ResizeToInside and ResizeToExactSize. It sets only NewSize from the width and height arguments, so ResizeToPercentage is never exercised. Percentage mode probably reads PercentSize, a SizeF, rather than NewSize. The simplest fix is to set PercentSize from the same width and height on every row, next to NewSize. Other modes probably ignore it, so their rows should keep their expected sizes, though that is worth confirming. For the new row I'll pick different percentages per axis: 50 and 25 on an 800×600 source, expecting 400×150. Equal percentages would hide a mix-up between the axes, or a silent fall-back to keeping the aspect ratio.

AutoSwitchSides deserves its own fact because it depends on source orientation, not just the mode. I'll use an 80×60 PNG, which is landscape, and an exact-size target of 30×40, which is portrait. One file and two transforms should give a clear contrast. With the flag off the output must be 30×40, which proves the baseline honours the requested size. With the flag on the output must be 40×30, meaning the target's sides are swapped to follow the source's landscape shape. ResizeToExactSize is the right mode here: it does not preserve aspect ratio, so any swap shows directly in the output size. An aspect-preserving mode could land on the same dimensions either way.

Transforming the same source twice probably writes to the same target path. I'll set TargetSettings.Overwrite to true so the second run replaces the first output rather than failing or writing a renamed file. I still need to check that Transform returns the path actually written, so SizeOf reads the fresh result. No production code needs to change; both tests describe behaviour that should already exist.